The detail-copy form (FRM_FK28_MEISAICOPY) no longer builds against the rest of the project. It refers to estimate and order header types, and to a background search worker, by names that do not match what the project declares. The form needs to compile again and keep looking up estimates and orders and finishing its background search as before.

The completion handler bgwKnsk_RunWorkerCompleted is wired with Handles bgwKnsk.RunWorkerCompleted. The worker is probably declared as SearchWorker elsewhere in the partial class, so that Handles clause has no WithEvents field to bind to. SetHyojiData_FromMit and SetHyojiData_FromJyu create EstimateData.EstimateHeader and OrderData.OrderHeader. The data-access layer most likely exposes these records as CLS_D01_Mit.gtypMitHd and CLS_D06_Jyu.gtypJyuHd. My plan is to point the Handles clause at SearchWorker and keep the method name, so nothing else that names the handler has to change. I will also switch both header locals to the existing types instead of adding alias types.

Other parts of the form have to move the same way. That covers the validating lists and the ShowSansyoFor* signatures, which include the purchase-order and purchase types CLS_D21_Htu.gtypHtuHd and CLS_D31_Sir.gtypSirHd. It also covers the bare ShowSansyo calls, which become FK05.ShowSansyo. I still need to check that the fields read from clsSet further down exist with the same names on gtypMitHd and gtypJyuHd. A test should confirm that the form builds and that the completion handler runs after a search. It should also confirm that both SetHyojiData functions still return -255 when they fail.